The tributary-area split does not handle a beam that lies inside a loaded face rather than on its edge. Take a 4 by 2 rectangular slab framed on all four sides, with one more beam across the middle. That middle beam should take a share of area 2, each long edge 2 and each short edge 1. Each beam's tributary region should come back as a closed outline, and the total load must stay the full −8.

Today `ey` projects each planar face into a 2D plane and builds a polygon from the outer-loop trims only. For each beam it then clips that polygon against every other beam, using the difference of segment distances and interpolating linearly between polygon vertices. That only works if the equal-distance boundaries are straight lines crossing the face. An interior beam breaks this. Its region is bounded by lines that meet at interior points where no polygon vertex exists, so the clipped shapes are probably wrong. I am replacing this with a different approach. I mesh each face with the beam endpoints as extra points and give each mesh vertex to the support nearest in space. Triangles whose corners go to different supports get cut where the linearly interpolated distances are equal. Because the mesh reaches inside the face, interior supports are handled. I also normalise the point coordinates in `Delaunay` so its super-triangle behaves the same at any scale.

The test should pin all of this down on the simplest case. It uses a 4×2 face framed by four edge beams plus one beam at x = 2, one load case, and projection off. I want the per-beam areas in beam order, rounded, to equal 2, 1, 2, 1, 2. I want five closed perimeter curves, one per beam. The summed node force Z must be −8 to six decimals, so no load is lost or duplicated along the cuts.